The two panel rule checks that validate an input group/point pair and an output group/point pair use local variable names that don't follow the rest of the C# code. They are written as INGROUPNumber, OutGROUPNumber and a capitalised Point, which read like constants or properties and make these methods harder to scan and maintain. Please rename these locals to conventional camelCase names that say what they hold. Behaviour must stay exactly the same: the same parsing, the same pass and fail outcomes for every zone type and point value, and the same exception messages.

Both methods follow the same pattern. The input check declares INGROUPNumber, Point and zoneType. It looks at the node two levels above the page, reads P1 and P2 and parses them with int.Parse. It passes when either value is zero and fails when position.Nodes.Count is less than the group number. Otherwise it takes the first byte of the TYPE element of Nodes[group - 1] and switches on that byte to decide whether the point is in range. PanelCheckOutPutExist does the same with OutGROUPNumber and Point, but its switch table is different.

The problem is only the naming. INGROUPNumber mixes an all-caps abbreviation with PascalCase, and Point is capitalised like a type or property. Neither matches camelCase locals such as zoneType, p2Value and outPointValue in the same methods. "INGROUP" and "OutGROUP" are also cryptic next to the comments, which talk about a "1-based group number" and "group N". I will use inputGroupNumber, outputGroupNumber and point.

I could also pull the two nearly identical switch bodies into a shared helper, or collapse the repeated `point <= 4` cases into fall-through labels. That would be a behavioural refactor wearing a rename's clothes, though. The case comments (magnet, infra, nc 3 state, pir, Siren, ADDONBLOCK, TELEDIMMER, 5205) document each zone type separately, and the output side has its own limit of 24 for type 2. Keeping the case structure as it is means reviewers can confirm that only identifiers moved. So I will rename only the declarations and every use: the int.Parse assignments, the zero check, the Nodes.Count bound, the Nodes[... - 1] index and each `point <=` comparison.

Edge cases are about missing a use rather than about logic. The name point is declared separately in each method, so there is no shared scope to worry about. I need to check that neither method has a field or parameter called point or inputGroupNumber that the new local would shadow. The output method still calls page.GetPropertyById("P1").GetText() directly when parsing, and I leave that alone. The exception strings mention 'P1' and 'P2', not the variable names, so they do not change. Because these are method locals, nothing outside the two methods refers to them, and no other file needs to change.

A test should pin down that behaviour is unchanged. I would build a page whose grandparent node has child nodes tagged with TTTreeElement TYPE bytes, then run the checks through the range of cases:

- **Zeros:** a P1 or P2 of zero gives true.
- **Group too large:** a group number larger than the node count gives false.
- **Input check:** types 1, 2, 5 and 16 with point 4 give true and with point 5 give false. Types 3 and 4 and an unknown type give false.
- **Output check:** type 2 with point 24 gives true and with point 25 gives false. Types 1, 4 and 15 are bounded at 4, and types 3, 5 and unknown give false.

Empty P2 text should still throw the same message for both methods. A compile and a quick search for the old identifiers in these methods should finish the review.